When a saved parameter file is loaded for a web service method, the binary reader accepts any type named in the file, even types that none of the method's parameters could ever hold. Loading should accept only types that fit the method's parameter types, including their element types, generic arguments and the types of their serialized fields. A file naming anything else should fail to load as a binary file. This keeps a parameter file from bringing in unrelated types.

The DynamicDLLBinder resolves type names during BasicObjectFile.Load. Names inside the custom proxy namespace are probably resolved against the generated assembly in the temporary path. Every other name goes straight to Type.GetType with the type and assembly names from the file, and the result is returned whatever it is. When that lookup gives null, the formatter falls back to loading the type itself. So the file alone decides which types get built, and the method definition has no say.

I want the binder to hold a list of permitted types. The loading code fills it from def.Parameters before calling Load, and the non-proxy branch throws a SerializationException when the resolved type is null or is not on the list. Throwing on null matters: returning null would hand the choice back to the formatter and undo the check. A top-level walk of the parameter types is not enough, because a List<T> or an array carries T, and a serializable class carries its fields. So AllowType follows these recursively. It unwraps by-ref types for out and ref parameters, adds element types and generic arguments, and walks instance fields through the base type chain, skipping fields marked NonSerialized. Types that implement ISerializable control what they write, so their fields tell me nothing, and I don't walk them. The Contains check at the top stops cycles in self-referencing types. The proxy-namespace branch keeps its present handling.

The existing catch around Load should still turn the exception into the non-binary fallback path, which is probably what I want; that needs a look. Tests should load a file whose types match the parameters, including generics, arrays and nested fields. They should also check that a file naming an unrelated type, or a type that does not resolve, is rejected.